When a race stage has no toast table configured, the race should still run normally. No target-mileage toast should appear, and no errors should be logged. Right now, a stage without a toast table can still reach the target-mileage toast path. That can show a bogus target toast or cause errors partway through the race.

In the race update code, the mileage check fires the RaceTarget toast whenever currentMileage reaches targetMileage_. That check never looks at whether a ToastTable exists. The comment I'm adding says InitTargetMileage already treats a missing table as "no target". So when the table is null, targetMileage_ is probably left at a default value that mileage passes almost immediately, and the toast fires with nothing behind it. The smallest consistent fix is to require the table in that condition, mirroring InitTargetMileage. I prefer that to inventing a sentinel target value, which would just scatter the "no table" meaning across two places.

The test loads the LittleRed RaceSettingTable and nulls toastTable_ before the race starts. It then waits in Ingame for 4 seconds. It asserts three things: the race actually progressed (Mileage > 100), no ToastRaceTarget(Clone) object exists, and Engine.Errors is empty. Together these show the run proceeds cleanly, rather than merely failing in some way that also happens to produce no toast.